The table-listing query drops user tables that carry ordinary extended properties, such as a column or table description, and can list a table more than once. Only tables marked as Microsoft database-tools support objects should be skipped, so every other user table is compared exactly once.

The query lists tables in schema_id 1 that are not ms-shipped, and left-joins sys.extended_properties on major_id alone. Its WHERE keeps a row only when there is no property, or when the property is neither OBJECT_OR_COLUMN nor named microsoft_database_tools_support. A table with an MS_Description or any other object or column property has class_desc equal to OBJECT_OR_COLUMN. That row fails the filter, so the table silently disappears from the comparison. A table with several properties yields one row per property. A property of another class whose major_id happens to equal the table's object_id can also match.

I will move the class and name conditions into the join and keep only the rows with no match, EP.major_id IS NULL. The query then excludes a table only when it carries that specific tools-support property. No other extended property can drop a table or duplicate it. The schema and is_ms_shipped filters stay as they are. Tests should cover three cases: a plain table appears once, a table with descriptions on itself and on several columns appears once, and a table marked microsoft_database_tools_support, such as a diagrams table, is excluded.